Right now the stage test class holds only an exploratory test. It prints positions and scene state to the console and asserts nothing, so a regression in the main stage loop would go unnoticed. I want real tests for the stage flow on a stage that others may follow. Clearing should show the result and unlock the next stage. Flicks should move and drop pieces, and the next piece should arrive after a landing. Running out of pieces, falling too far, and being crushed should each cost a life and open game over. Retry, the zero-lives paths, the reward ad, pause and retire, and how the clear rank scales with play time should all be checked too. Each test must also leave the engine clean for the next one.

Today the class has a single method, Explore. It calls Play(1, 4), then steps forty times, printing Time.timeSinceLevelLoad, the player's state and position, the piece position and the active scene name. It flicks down on iterations 2 and 3 and waits half a second on the others, and it ends by dumping s.Show() to the console. It was a probe to learn how stage 1-4 behaves. It asserts nothing, so it documents nothing and guards nothing. The helpers Play and Layout, and the Floor row, are already in place. They let me swap in a custom map with a start position and a piece list.

The first gap is teardown. MainGame subscribes to static player events. If one test leaves the scene loaded, the next test's game may get handlers from a dead scene. I will make the class IDisposable and call EngineHost.Quit() in Dispose. Quitting destroys the scene, so its components unsubscribe. This is better than cleaning up by hand in each test, because every fact gets it whether it passes or fails.

Several outcomes come after a variable delay: the stage clears after pieces settle, or a fall kills the player. A fixed "wait N" is either flaky or slow. So I want a small loop that steps the engine until a condition holds, with a limit in seconds, advancing by Time.deltaTime. The tests then wait on StageManager.Instance.IsStageClear or IsStageFailed, and after that a short wait gives the popup time to animate in.

For the layouts, a row with walls at columns 0 and 2 boxes in a player standing in column 1. I will name that row so tests can stack it over the floor. That gives a player who cannot walk off, which isolates piece behaviour. With pieces { 0, 2 } I can check that NextBlockID is 2 before the drop and -1 once the second piece is active. I can also check that the first piece moved 72 units on a flick right, and that a placed cell shows up in PlacementBlockData after landing. With only { 0 }, the one piece runs out and game over opens. A floor row made only of its two edge walls gives a deep fall. A box moved to columns 7 to 9, with the start at 8, puts the player under the drop so it gets crushed. For the zero-lives cases I will call User.SubtractLife four times before failing. The fall takes the last life, so Yes should open LifeEmptyPopup and the reward ad should give one life back plus an ItemGetPopup.

The full stage 1-4 clear should show ResultPopup/OkButton with rank 5. It should return to AreaMap, mark Stage_1_04 clear and Stage_1_05 playable, and bump GameClearCount to 1. Pause should freeze the player's position. Declining the retire confirm should leave the resume button visible. Confirming should cost a life and go to AreaMap. The rank test only needs a boot: I will set PlayTime to 10, 45, 75, 100 and 200 and expect ranks 5, 4, 3, 2 and 1.

Some edge cases need care. Lives start at 5, since each failure asserts 4. The clear path presumably needs two down flicks per piece to drop it fully. Exact float equality on the 72-unit move assumes grid-aligned positions, so I should confirm that holds. The sibling object tests are moving to Stage_1_04 as well, so both suites share one stage.